Registering or logging in fails, or sends the wrong credentials, when the account name or password contains characters that have meaning in a URL, such as &, =, +, # or spaces. Users should be able to register and log in with any characters they choose.

Both the normal registration URL and the login-center URL are built by string.Format, which drops the raw account and password into the query template. If a password contains '&' or '=', the server sees extra or cut-off parameters. A '+' probably decodes to a space, and '#' cuts off the rest of the URL. The MD5 sign in hashInfo is computed over the raw values. That is fine as long as the server decodes the query before checking the sign, and that still needs a look.

I wrap account and password in Uri.EscapeDataString at the point of formatting, for both the register and the login paths. The hash input stays unchanged. I don't escape the whole URL, because that would also mangle the separators in the template. phoneNumber and the fixed "1" are left as they are. A test should log in and register with passwords containing &, +, %, spaces and non-ASCII characters.